The in-game code for characters, enemies, skills, strategies and the debug menu names status effects that the shared status flag enum does not have. Some are states of their own, such as charging a chant, charm, the liquid-metal guard, talking, standing still on fixed floors, decoy, faint, fatigue, ghost form and swelling. Others are different names for states that already exist, such as sleep, poison, speed and seal. Until the enum knows these names that code cannot build. Each new state needs a flag of its own, and each other name must mean the same flag as the state it names.

The status enum in BrateVo.DotRike already has the core effects, some of them under a second name (Sight for Eyewash, Pterrorism for PersistentPoison, Crystal for PromiseCrystalDrop). The new InGame layer is different. Enemy, CharacterBase, the skills, the strategy table and the debug menu refer to states by the names they use, some in English and some in Japanese such as 毒, 暗闇, 混乱 and 隠密. The enum lacks those names, so those references do not compile. I would rather extend the one shared enum than add a second status type in InGame. Status data is stored and restored as plain ints (Enemy hands statusData to RestoreStatus), and MessageManager and GetDisplayName switch on the shared enum. Two types would mean translating between them everywhere.

The states that are really new (Chant, Charm, LiquidCoinAtkBlock, Talk, Passive, Attention, Faint, Exhausted, Ghost, Swelling) each get their own bit, 1 << 22 up to 1 << 31. Decoy goes in bit 5, which I take to be free. I still need to confirm that no existing member uses bit 5 or bits 22–31. 1 << 31 is negative as an int constant, so the enum's underlying type has to be int or a wider signed type. I need to check that too. Everything else is an alias and points at the existing member, not at a fresh bit, so flag checks and saved values mean the same thing under either name.

With aliases sharing values, ToString on a flags enum may print any one of the names. StatusName falls back to ToString in its default case, so a log line could show an alias. GetDisplayName returns an empty string for the new states, so those stay out of the log. A test should check that the new bits do not overlap any existing member, that each alias equals its target, and that a status int holding the new flags survives a restore unchanged.